The lobby story test reaches season two's first stage through the generic stage-opening helper, which no longer matches what the game does: a never-won season-two stage shows its intro talk before its screen. The test should walk that real flow and check the talk text.

Right now the test calls OpenStage("Stage361", "Stage2Button") and then expects the selected stage to be 361. On a first visit, though, tapping Stage361 brings up the tutorial intro talk (stage_13_1) before MapStartUI opens. The helper probably waits for MapStartUI straight after the tap, so it either stalls or passes without covering that step. Separately, MapSelUI is changing so that a remembered stage from the other season is no longer focused, and season two's map opens on Hard because it has no Normal tab. Stage361 should therefore be reachable once MapSelUI is open in season two.

I'll write the steps out inline and not add a flag to OpenStage, since this talk only shows for this unwon stage. The test taps Stage2Button and waits until MapSelUI is open and Stage361 exists. Then it taps the stage and waits for TutorialManager to be visible with m_bIntroTalkMode set. It checks that TalkLabel equals the TALK_STAGE_13_1_1 game text, taps NextButton, waits for MapStartUI, checks that GetSelStage is 361, and returns to the lobby.